Recipe descriptions, directions and the details table sometimes display cut off or garbled when the text contains a '%' or '#', such as "50% whole wheat" or "#10 can". The recipe screen should show this HTML exactly as the server sends it.

The recipe screen passes `_data.Description`, `_data.Instructions` and the hand-built details `table` string to `WebView.LoadData` with "text/html" and "UTF-8". `LoadData` treats its string as the body of a data URL. A '#' then starts a fragment, so everything after it is dropped, and a '%' is read as the start of a percent-escape. Recipe text uses both characters often.

I could percent-encode or base64 each string before calling `LoadData`, but `LoadDataWithBaseURL` with a null base and null history URL takes the raw string, so '%' and '#' need no escaping. The inbox and help WebViews are getting the same switch, so the app stays consistent. With a null base, relative links in the HTML probably still won't resolve, which should be no worse than now. Field values are still joined into the table unescaped, and that stays as it is. A test should load a recipe whose fields contain "100%" and "#2" and check that the full text appears in all three views.